The export dialog has no way to choose a sharpening type, although export settings should carry one. Its drop-down lists also show the same choice twice when an enum has two names for one value, such as Png and PNG. Each value should appear once.

Today the shared generic helper builds every list from Enum.GetValues<T>() and pairs each value with its ToString() name. When an enum declares aliases, GetValues returns one entry per declared name even though the underlying values are equal. FileFormats probably has such aliases, since the dialog tests use both FileFormats.Png and FileFormats.PNG. ToString gives the same name for both, so the user sees duplicate rows, and binding the selected value back to a row may be ambiguous. I can filter aliases out in each public method, but calling Distinct() once in GetValues fixes every list. Because enum equality compares the underlying value, one entry per value remains. I should still check which name ToString picks for an alias, so the label matches what the dialog expects.

ExportParameters is gaining a SharpenType property, so the dialog needs a list source for it. I am adding a method that mirrors GetFileFormats, built on the same helper. That needs a using for Common.ImageProcessing.Primitives, where SharpenTypes lives. The view models that bind to this list and the saved export settings still need checking. A test should confirm that an aliased enum gives exactly one pair per underlying value, and that the sharpen list holds every distinct SharpenTypes value.